When a measure-start reply arrives from the device, the Measure button and the "measure in progress" label get updated from the communication thread rather than the window's thread. This can throw cross-thread exceptions or update the display unreliably. Starting a measure should update these controls the same dependable way as other reply displays.

In the reply-handling switch, the branch that confirms a measure has started sets activateMeasure and then changes btnMeasureActive's BackColor and BackgroundImage (to playback_stop) plus labelInfoMeasureInProgress's Text and ForeColor directly. This code probably runs on the serial or communication thread, so WinForms controls are touched off their owning thread. The comment I'm adding says other reply displays already go through the window's thread. I'll wrap the whole block, including the activateMeasure flag, in myForm.Invoke with a MethodInvoker. That keeps the flag and the visuals changing together in order on the UI thread. I'm choosing Invoke over BeginInvoke because the handler should not move on before the state is set.

The calibration-exit path is a related concern. Switching to tabPageMeasurePara after stopMeasure lets the Measure tab's polling see measuring already off and warn. So that switch moves to before stopMeasure. A test should start a measure from a simulated reply and check that no cross-thread exception occurs and the button turns green.